The boss code, and several other game objects, GUI and screen classes, are full of explicit `(float)` and `(int)` casts on values that are already integers. Examples are `(float)(bossObject.MovedHitBox.Center.Y - 7)` and `(float)posRect.Y` passed straight into a `Vector2` constructor. The casts add nothing and make long position expressions in the boss attack and teleport logic hard to read. I want these redundant casts cleaned out so the arithmetic reads plainly. Every bullet spawn point and every boss placement must stay exactly where it is today.

In this boss class, two attack routines spawn an `EnemyBullet` at the centre of the boss's moved hit box. The 14×14 bullet is offset by 7 px, and the Y component is written as `(float)(bossObject.MovedHitBox.Center.Y - 7)` while the X component has no cast at all. The teleport logic places the boss on one side of the player. It uses `MovedHitBox.Right + 32` or `MovedHitBox.X - 32`. When the target spot is on screen, it uses `posRect.X - bossObject.HitBox.X` instead. Each of these is wrapped in `(float)( ... )`, and `posRect.Y` also carries `(float)`.

None of these casts does any work. The operands are integer rectangle members and integer literals, so each inner expression is already computed as an int. The cast then converts that finished int to float, and that is exactly the implicit conversion the compiler applies when it passes an int to a float parameter. The bullet X component already relies on that implicit conversion, so the code is inconsistent as well as noisy.

I will drop the casts rather than push the other way and cast every component explicitly, because the conversion is lossless in intent and already implicit elsewhere. I also do not want to switch these values to float arithmetic earlier. That could change rounding, for example if someone later divides inside the expression. Since the cast wraps the whole integer expression in every case here, removing it leaves the exact same int computed and converted. The resulting float values are identical.

The same cleanup runs through other files. The start marker builds its initial and final positions from tile coordinates. A mini-boss uses `this.currentDirection * 200f` and a centred bullet position. The leak boss spawns dash balls at `Center.X - 8.0f`, where the cast applied to a single operand, but the float literal promotes the int anyway. The GUI frame drawer wraps `(int)` around members that are already ints when it builds `Rectangle`s. The credits screen centres text and sprites. The integer division there happens before any conversion, so removing the outer `(int)` keeps the truncation its comment describes. For the sprite, that holds only if `Width` is integral, which the comment itself hedges, so I will check that member's type before touching it. The remaining files need the same care. I will only remove a cast where it wraps an expression that is already of the target type, or where the other operand is already a float.

One edge case is overload resolution. `Vector2` also has a single-float constructor, but with two int arguments the two-float overload is the only match, so nothing changes. The `Rectangle` constructor takes ints, so it binds as before. Behaviour would change if any of these members were actually float or double and the cast was truncating something. I will confirm that `MovedHitBox`, `HitBox` and `posRect` are integer rectangles, and that `currentDirection` is an int. The fact that the removed casts were to float, the target type, strongly suggests this.

For verification, the build should compile cleanly with no new warnings. A test should pin the spawn position of the bullets relative to a known hit box, meaning centre minus 7 on both axes. It should also pin the boss position after each teleport branch: player right edge plus 32, player left edge minus 32, and `posRect.X - HitBox.X` on the on-screen branch. The Y in each case should equal `posRect.Y`. These values should match what the current code produces.